In the product list, recycled rows sometimes show details from a different product. A product with no unit price can display the previous product's unit price. A product with neither a discount nor a scale-price description can still show a struck-through base price or a scale-price note left over from an earlier row. Each row should show only its own product's information.

The adapter's bind method sets `holder.UnitPrice.Text` only when `product.UnitPriceText` is non-null and non-empty. Otherwise it leaves the view untouched, so a recycled holder keeps the prior binding's text. The price block behaves the same way. When `CurrentPrice < BasePrice`, it shows the struck-through base price. When there is a scale-price description, it shows `ScalePriceDesc` and hides `BasePrice`. When neither applies, neither view's visibility is set, so whichever was visible before stays visible. The comments even describe this stale behaviour.

The fix is to give every path an explicit state. An empty or null unit price clears the text to an empty string. The fall-through case hides both `BasePrice` and `ScalePriceDesc`. I could instead reset everything at the top of the bind method, but adding else branches keeps each field's handling in one place, and it matches how `BrandName` is already hidden in its else. I'll also update the comments to describe the new behaviour.

A test should bind a discounted product with a unit price to a holder, then rebind the same holder with a product that has neither. It should assert that the unit price text is empty and that both price views are gone.